Two test classes each carry their own private helper for writing a scratch file of a given size into the temp folder. The copies have drifted apart. The one in StreamTests fills the file with counting bytes. The one in ListTests writes all zeros. When someone adds a test, it is not clear which behaviour they will get, and fixes have to be made twice. I want one shared way for tests to make such files, with one consistent byte pattern, so the stream and list tests use identical fixtures.

Right now StreamTests has a private shared MakeFile that combines the temp path with the given name. It writes size bytes whose values are i Mod 251 and returns the path. ListTests has its own private MakeFile with the same signature, but it writes New Byte(size - 1) {}, which is all zeros. Both are called the same way from several tests with sizes like 25000 and 400000. The duplication is the real problem. The difference in content is accidental, and it means a list test and a stream test could be exercising different data.

Both classes already lean on FakeServer, which holds shared test plumbing such as FreePort. So I'll put one public shared MakeFile there and have both classes call FakeServer.MakeFile. That seems more natural than creating a separate helper module. For the pattern I'll keep the counting version, because a file of zeros can hide bugs where chunks get misordered or repeated, and StreamTests probably depends on real content. The list tests switch from zeros to counting bytes. They mostly check play, pause and commercial behaviour, so they probably don't care about the bytes, but that's worth a glance. Inside FakeServer I'll qualify the call as IO.File.WriteAllBytes, since that file may not import System.IO.

Every call site has to change: the three in StreamTests and the list tests that play long, other, short, main, advert and closing files. There is no new behaviour to pin down. The existing tests should still pass with the shared helper, and the chunk-streaming test keeps checking the counting bytes through whole chunks.